Tidy-up pass over the module that builds the haunt effect and the tracer clones. It carries leftovers like a temporary assigned only to be returned and a stray doubled semicolon. Clean them up without changing behaviour so the code reads cleanly and stays easy to maintain.

The haunt-effect builder clones DeathProjectileTickEffect_prefab into "BraleriaHauntEffect" with green at both ends, a 4.5 size multiplier, a colour temperature of 0 and the remaining flag and string arguments. It stores the result in a local called effect and returns it on the next statement. That local adds nothing, so I will return the CloneObject call directly and keep every argument in the same order. In CloneTracer, the Addressables load ends with a doubled semicolon. That is an empty statement, harmless but untidy, so I drop the extra one.

Neither edit changes behaviour. The same arguments reach CloneObject, and the null check on original after loading stays as it is. The comment above the effect builder still describes the arguments correctly, so it stays. The changes module gets the same kind of cleanup: redundant casts, one-use temporaries and an origin alias all go. A test needs little beyond confirming that the haunt effect and tracers are still created with the same names and colours.